Three problems show up in the acquisition window. When a channel gets no value for a point, later channel values land in the wrong table columns. Campaigns are never saved if their file does not exist yet. Finding a row by date fails when it sits in the last block.

When a point arrives, each channel with a value writes its formatted value into newRow[indexValeur + 2]. But indexValeur only advances inside the branch that records a value. If a channel is skipped, every later channel shifts one column to the left under the wrong header. The counter has to move once per channel, so I place the increment after that inner block. The campaign save is guarded by System.IO.File.Exists on FichierCampagnes.CheminFichier. A path that is set but not yet written never gets saved, so a first save silently does nothing. I change the guard to a non-empty path check and let EnregistrerCampagnes create the file.

The date lookup splits rows into blocks of sizeBloc and starts indexMini and indexMaxi at 0. If the block loop never narrows the range, which is probably the case for the final block, the search covers nothing. I default the range to the last block, clamped at 0, and end it at Rows.Count. That also covers an empty grid or a single partial block. A test should check that a skipped channel keeps its column, that a first save creates the file, and that a date in the last row is found.